When an unknown volunteer name is typed and the user agrees to add it but then cancels the add-volunteer dialog, no error is recorded and the form can go on with no volunteer id. Cancelling should flag the name as unknown, just as declining does.

When IdUser1 is 0, the code asks whether to add the unknown volunteer. On "yes" it calls OnAddVolunteer(SelectedUser) and records nothing. On "no" it calls Validate on SelectedUser with an always-true predicate, which marks the name as not in the dictionary. Validate's predicate means "this is an error". So the cancel path is never checked: a cancelled dialog leaves IdUser1 at 0 with no error, and the page passes with a volunteer that does not exist.

I will not add a separate check for cancellation. Instead I will run the same Validate after either answer, with the predicate IdUser1 == 0. A decline still gives the error. A cancelled dialog now gives it too. A saved dialog sets IdUser1, so no error is recorded. This probably depends on OnAddVolunteer being modal and setting IdUser1 before it returns, and that still needs a look. I will update the comment to match. Tests should cover three cases: decline gives the error, accept then cancel gives the error, and accept then save gives no error.